On the My Specific Ask screen, the "my specific ask" toolbar menu item does nothing when tapped. A member who has completed an ask cannot open the open/completed filter and narrow the list to completed asks. They need to be able to pick the Completed filter, apply it, and see the completed ask listed there.

The main activity's OnOptionsItemSelected handles settings and a few other items, but it has no branch for action_my_specific_ask, so tapping it falls through to the base handler. I will start OpenCompletedFilterActivity for a result under a request-code constant. On an Ok result, and if the content_frame fragment is a MySpecificAskFragment, I set its isFilterValue and call _pager_PageSelected. That reruns the same filtering the fragment does when the page is selected. I prefer this to duplicating the filter logic in the activity. The fragment check covers the case where another screen is in front when the result comes back. A cancelled filter does nothing.

The new test signs in, creates an ask via lnrOffering and completes it with btnComplete. It checks the toast "The specific ask was updated." and checks that the ask text is no longer in the last screen after a refresh. Then it opens the menu, taps txtFulfilled and btnApply, and asserts that the ask appears in txtGeneralDescription. The test harness probably also needs to support this menu item and the filter screen.